If a project is recovered after a crash, a layer that was changed after the last save can lose that change. This happens when the layer sits on a map in one of the project's layouts. The autosave holds the newer data, but once the recovered project is open the layer shows its saved values again. Recovery has to keep every autosaved change, including changes to layers that layouts use. Otherwise the user loses work silently at the very moment recovery is meant to protect it. A regression test should cover this case.

Today `OpenProjectWithRecovery` gets back a pair from the backend: the project, plus the array of members that were recovered. `SetProject` receives only the project. It builds the `Project`, refreshes it and then calls `LoadBookmarksFromProject`. To read the layouts' bookmarks, that step opens and closes every layout, and with each layout the layers of its maps. So a recovered layer is opened by the layout and then closed again. If nothing else holds it open, that close is its last close, and that probably reverts it to the saved state and drops the recovered data. Layouts themselves are not affected, since I understand `StoreRecovered` keeps their state. Layers have no such protection.

My fix is to pass the recovered members into `SetProject` as an optional parameter. Before the bookmarks are read, every recovered member that is a layer in `_Project.Layers` gets loaded through `_Project.LoadResource`. This leaves the layer loaded, as it was in the session that changed it, so closing the layout's map no longer counts as its last close. I could instead make bookmark loading avoid closing layers, or skip layouts entirely. But that would change a general path that every open uses, so I would rather fix only the recovery case. The parameter defaults to null, which means other callers of `SetProject`, such as the new-filename path, behave as they do now. Recovered members that are not layers are skipped by the null check on `_Project.Layers[member.Key]`.

The existing `ProjectMembersRecovered` notification still runs after `SetProject` and stays the same.

The test needs to build exactly the failing case. It creates a point layer with an integer column holding 10, puts that layer on a map in a layout, and saves. It then changes the value to 777 and calls `AutoSaveForRecovery`. Next it keeps a copy of the `.asv` file across `ThrowAway` to simulate a crash, and restores that copy. Finally it opens with recovery and asserts that the single layer's last column still reads 777. Closing the project in a finally block keeps later tests clean. The test also needs `System.Linq` for the `Cast` and `Single` calls.